Recorded file headers write the wrong thing on the channel_offset line: the channel's first record number is passed through the signal-ID encoder, not the offset encoder. Readers that parse channel_offset get a wrongly formatted value. Timestamped channels and plain channels both need the correct offset encoding.

TimestampedChannelHeader.WriteHeader writes the header text and the $QDR_channel_start timestamp. It then writes channel_offset by calling FileChannel.EncodeSignalId(this.FirstRecord). The base ChannelHeader.WriteHeader has the same call. The value is a record offset, not a signal identifier, so it should go through FileChannel.EncodeOffset. How the two encoders differ in format still needs a check, but the label says clearly which one is meant. The fix is to call EncodeOffset with the same FirstRecord argument in both places. Everything else around the line stays the same, including the xoffset output that is written only when XOffset is not zero.

At the same time, FileChannel.AppendDescription and RecordingFile.AddSignalChannel are moving from AnalogChannel2 and BoardItem to SignalBase and ModuleBase. I will keep those edits consistent, though they do not touch the offset encoding. A test should write a header for a channel with a nonzero FirstRecord, using both the base and the timestamped header. It should assert that the channel_offset line contains the EncodeOffset output.